Editing a singleplayer world wipes out its saved state. Renaming a world re-saves it with whatever difficulty the menu currently shows and a fresh default player at the origin, so the player's saved position and the world's difficulty are lost. Editing should keep the world's existing difficulty and players under the new name. It should also refuse an empty name, as creating a world already does.

Right now the edit handler reads the new name from editWorldNameInputField and checks whether the new file already exists. It then builds a new WorldData from GetDifficulty() and a single new PlayerData built from GetPlayerName() at position 0,0,0. So every edit resets the players, and it takes the difficulty from the menu instead of from the save. Nothing stops an empty name either, which would produce a file named ".json". I'll add an empty-name check up front that shows emptyPanel and returns. Then I'll load the currently selected save, whose name is in the "SelectedWorldSave" PlayerPref, through JsonUtility and copy its difficulty and players array into the new WorldData. Patching fields one by one is the other option, but reusing the loaded object's values is simpler.

The test should start from a world with a non-zero player y. It should rename the world, even after clicking CycleDifficulty, and assert that the new file keeps the name, the stored difficulty and that position. The old file should be gone. I should also check what happens when the selected save file is missing or unreadable, since File.ReadAllText would throw.